On Mono, in the table forms (VAT, agents, payments, vehicles, banks, users and others), moving through the grid with the arrow keys or clicking another row sometimes empties the edit fields. The new row ends up selected but its fields stay blank. The fields should always follow the row being moved to. A real deselection made by the program's own code should still clear them.

Each form's SelectionChanged handler loads the fields through ClickDaSelezione when SelectedRows is non-empty, and otherwise calls PulisciCampi (or PulisciCampiUtente or PulisciCampiBanche). Under Mono, the grid raises an intermediate SelectionChanged with no selected rows while it moves the selection. On the arrow key this happens inside MoveCurrentCell, and on a click inside DoSelectionOnMouseDown. At that moment the new row is already current. The empty branch fires and clears the fields, and nothing refills them afterwards. I'm adding a shared function in FunzioniGenerali that each Else branch checks. It is false outside Mono or when CurrentCell is Nothing. Otherwise it walks the stack, skips our own frames, keeps the contiguous grid frames up to the next frame from our assembly, and returns true if MoveCurrentCell or DoSelectionOnMouseDown appears among them.

Limiting the check to that slice matters. A ClearSelection called from our code has no such frame between the handler and our caller, so it still clears. Testing CurrentCell alone would not be enough, because a code-driven ClearSelection can leave CurrentCell set. I prefer this to a flag or a deferred clear, since those would need wiring into every form. All twelve handlers need the same one-line change. Tests should pin down that the fields stay filled after arrow and click moves on Mono, that ClearSelection still empties them, and that behaviour on .NET is unchanged.